The battle tests for stage 1001 are still exploratory. The throw test and the settlement test mostly print state to the console and assert little, so they pass even when the game gets the behaviour wrong. The throw test should pin down the whole turn cycle: each throw, each landing, the enemies taking their turn, the loss, and the free VIP relive putting the team back in line. The settlement test should check the drops, the experience and the boxes. The paid relive path and quitting after a loss also need coverage: a server error must be shown in place, and quitting must post the failure and return to the map.

Right now ThrowLandsAndQueueMovesOn drives a battle, but it proves almost nothing. It waits for ControlPower, throws the first soldier and checks that CurSoldiers becomes 1 and that the soldier lands. After that it loops over the remaining soldiers, each with its own waits, and sets control.ControlPower and game.ControlPower by hand between steps. Most of what it observes goes to Console.WriteLine: queue counts, HP values, the fail window's RedNumLabel, the server requests. It also forces GameLose a second time after destroying the first fail window, which looks like debugging left behind. The settlement test does the same thing, printing PlayerExp, CoinsValue and the slot values where it should be comparing them to expected values.

Much of the complexity comes from where the waiting and the control handover live. I want that in the helpers. Throw(game) will wait itself until Controller.ControlPower is set, the current soldier's SwapComplete is true and the princess's ReadyKick is true, and only then kick. Land(game, s) will send the road collision and then do what the Controller does when it sees a soldier on the floor, which is to clear Controller.ControlPower and set GameManager.ControlPower. With the helpers doing that, the loop becomes a small Lose(game) that throws and lands until CurrentSoldiers is null and then waits for CheckFailInstant. Both loss scenarios can share it. I prefer this over keeping the manual flag flipping in every test, because that copied the Controller's logic in several places and made it easy to get the order wrong.

The first test can then make real assertions. The first soldier should start at OriginPos plus KICKGAP to the right. After the throw it should be ready to attack, not invincible, and moving at exactly princess.Force. After it lands, the second soldier should reach the kick place while control is back. After the loss, the first soldier's HP should be below its MaxHP, which shows the enemies took their turn on it. With Global_VIP_ResurrectionViews at 0, the fail label should show ChineseConfig.EnergyRecharge[17]. Clicking relive should post /stage/relive with stage=1001. It should leave 98 red coins, raise the views count to 1 and reset CurSoldiers to 0. Every soldier should be invincible and at full HP, and the first should come back to the kick place with control on.

The second test covers the paid path. It sets views to 1 and RelifeTimes to 0, and then the label should read "x" plus Global_Config_Relive_Price. I will serve an error for stage/relive and the default failure.json for stage/failure. After confirming in the PopInfo popup, its content should read "no relive" and the fail window should stay the same instance. Quitting should confirm through the last popup, post /stage/failure for stage 1001, and request the Transition level with NextSceneName set to Mainmap2D-iphone.

For the settlement test I compute the expected materials from FeedbackClass.Global_Feedback, summing the weapon, accessories and cloth values. I add one to any nonzero sum, which I take as the VIP's 5% rounded up at these small amounts. That only holds while the totals stay small, so it depends on the fixture data and may need a second look if the data changes. The slot labels should read "+n" or be empty. PlayerExp should be 120 plus the total over 300, and coins should be "0". Waiting on the box array itself, two boxes all with their icons hidden, lets me assert the sprite names 31001 then 11009, which also checks that the higher chest type comes first.

The edge cases are mostly timing. Each wait but the per-frame click loop at the end includes the Errors check so that a failure surfaces at once instead of running into the timeout. The per-frame click loop at the end stays as it is.